In the configuration window, a line description typed into its grid cell is not reliably handled on Mono. Pressing Return should keep the new text and pressing Escape should throw it away, but the text box can be committed again after it has closed. Return should keep the typed description, Escape should leave the previous value, and the saved description should reach the service's hardware configuration.

Today txtEdit_LostFocus calls ShowEditControl(False, True) whenever the grid is not scrolling (mGridScroll). The second argument probably means "commit". On Mono, the focus loss is reported after Return or Escape has already closed the editor. So the handler runs a second time and commits whatever is in txtEdit, which means Escape ends up saving the text it should discard. I could add a flag that the key handlers set, but the editor's own visibility already records that it has been closed. So I will also require txtEdit.Visible before committing on focus loss. Scrolling keeps its current behaviour.

The test has to show both keys in one run. It sets the description to "Cue light" with Return, then types "Other" and presses Escape. After each key it pumps messages so the late focus loss can arrive. It then checks that the editor is hidden and that row 1, cell 4 still reads "Cue light". Under Xvfb there is no window manager, so no window is active and real key presses won't reach the controls. I will add a small UiThread helper that invokes OnKeyUp on the control. The test then confirms the "Yes" and "OK" prompts, clicks cmdOK, and checks that device 300's line 1 description from QueryHardware3 is "Cue light".